In the expenses list, tapping a single item row under an expanded split expense does nothing, so there is no way to open one part of a split expense. Rows also can't be swiped sideways to bring up their action buttons. Tapping an item row should open that item's details, the same way a plain expense opens. A sideways swipe on a row should reveal its buttons.

The item-click handler only acts when the tapped row is an `Expense`. For anything else it returns straight away, so the `ExpenseItem` rows of an expanded split expense are dead to taps. For a plain expense, the handler builds the `ExpenseDetailsActivity` intent inline from `expense.ExpenseItems[0].Id.Value`, together with the list's `ExpensesType`. Row buttons are already handled in `ExpenseAdapter_OnExpenseButtonClicked`, but the list view has no touch listener. I assume that is why a swipe never brings them up; I'll confirm how the adapter expects to be hooked up.

I'll move the intent building into a small `OpenExpenseItem(int)` helper. Both paths use it: the expense path passes its first item's id, and the new branch passes the tapped item's id. That way both screens get the same extras, including `mExpenses.ExpensesType`, and there is no second copy of the intent code to drift apart. An item whose `Id` is null has nothing to open, so that branch does nothing, just like a non-expense row today. For swiping, I'll attach the adapter's swipe touch listener to `mListView` right after setting the adapter, so button presses still go through the existing handler.

The app test should open a split expense, tap one of its item rows, and check that the details header and values belong to that item and not to the first item of the expense.